The girl's table animation in the game 5 screen is meant to play twice at double speed, with its completion handler counting the plays against grilAniDoMost. Today it plays only once and the count never gets to two. It should play the full two times as documented.

Right now bcqw sets grilAniDoMost to 2, resets grilAniDoTimes to 0, sets the TimeScale to 2, and starts mGrilTableAniName on track 0 with loop false. A non-looping Spine track stops after one pass, so the complete event probably fires only once. That leaves grilAniDoTimes short of grilAniDoMost. Whatever the handler does when the count is reached, such as clearing mNowIsTableAni or going back to idle, probably never runs.

The smallest fix is to start the animation with loop true. The track then keeps repeating and raises complete on every cycle, and the existing counter decides when to stop. I prefer this to queuing a second copy with AddAnimation, because the counting already lives in the handler. The catch is that the handler must swap the animation or stop the track once grilAniDoTimes reaches 2, or the table animation loops forever. I still need to check that the handler does this. A test should confirm exactly two completions before the state changes.